The project data provider needs to build again, and folder creation needs to keep working, after its classes are split into partial pieces and some info classes move out of their providers' files. In the tree node provider, the bare name `DataBase` is meant to reach the system database's dictionaries, which map "文件夹" to a node type and "文件夹关闭" to an image. Inside the project namespaces it can instead bind to the project `DataBase` class. Each folder-creation path, with or without a transaction and at root or under a parent, must still get its IDs from the system dictionaries.

Five folder-creation paths in `TreeNodeProvider` do the same lookups. There are two plain overloads, one under a parent and one at the root. There are two that use the shared `DataBase.TRANSACTION`, and one that takes an explicit `trans`. Each one calls `GetMaxID`, then looks up `iTreeNodeTypeID` through `DataBase.Instance.TreeNodeTypeDictProvider.GetTreeNodeTypeIDByName("文件夹")` and `iImageID` through `TreeNodeImageDictProvider.GetTreeNodeImageIDByName("文件夹关闭")`. After that it calls `GetNextSeqNo`. The dictionary providers belong to the system-level database that lives in `Informant.DataProvider.System`. The project `DataBase` is built only through `CreateInstance` and owns a per-project `DBHelper`.

The cause is C# name lookup. This file sits in `Informant.DataProvider.Project.Tree`, and the compiler searches the enclosing namespaces before it applies using directives. `Informant.DataProvider.Project` declares its own `DataBase`, so a bare `DataBase` binds to the project class and not the system one. That class is also becoming partial, and its pieces probably spread over more files. Whether it exposes a matching `Instance` is not something I want these lookups to depend on. The fix is to name the system database explicitly. Writing `System.DataBase.Instance` does this, because from inside `Informant.DataProvider.Project.*` the identifier `System` resolves to `Informant.DataProvider.System` before it reaches the framework's `System`.

I could add a using alias or fully spell out `Informant.DataProvider.System.DataBase`. Using the `System.` prefix matches what the sibling files in this same refactor do: the project insert that reads `DBInfoProvider.DBInfo.DBID`, and the raw-record code that reads `CategoryDictProvider`. That keeps the codebase consistent. The flip side is that any `System.Data.DataTable` written inside these namespaces now resolves against the wrong `System`. The dictionary providers therefore need `global::System.Data` on their cached tables and `DataRow[]` results. I should check this file for any remaining `System.` references to framework types, because they would break the same way.

I must keep the transaction references as they are. `DataBase.TRANSACTION`, which is passed to `GetMaxID` and `GetNextSeqNo`, is the project database's shared transaction, and the bare name correctly binds to the project class there. Only the two dictionary lookups move to the system database. The dictionary reads themselves are not tied to `trans` or to `DataBase.TRANSACTION`. They ran outside the transaction before, and they still do.

`TreeNodeProvider` also becomes partial, in line with `DataBase` and `ProjectInfoDictProvider`. This probably lets its types or helpers live in another file, much as `LocalVarDictInfo` and `ProjectInfo` are leaving their provider files. Other files need the matching changes. In one place, `TreeNodeType.UserDocument` becomes `TreeNodeTypeEnum.File`. A using of `Informant.DataProvider.Project.Templates` is no longer needed. The relocated info classes have to stay in the same namespace so that `Parser.ParseFromDataRow<ProjectInfo>` and similar callers still resolve.

A test should create a folder through each of the five paths and check three things. The stored node's type ID must equal the system dictionary's ID for "文件夹", and its image ID must equal the ID for "文件夹关闭". With a transaction, the node must appear only after commit and not after rollback. A root-level folder must get parent 0 and the next sequence number. A build-level check that no file under the project namespaces still refers to framework types as bare `System.Data` would catch the shadowing problem early.